The 3D ribbon and curve builders misbehave on ordinary input. Every strip gets one extra, degenerate face at its end that folds back on its own vertices and shows up as a rendering artefact. Building a curved or canonical ribbon from only two points throws an index-out-of-range exception instead of producing a short ribbon. The binomial coefficients used for curve weighting also come out wrong once the curve has about a dozen or more control points. I want correct face counts, short point lists that just work, and correct coefficients for larger curves.

All three builders follow the same pattern. They fill `vertices` with the front row taken from `p1Pt` and the back row offset by `width` in Y, and the back row is stored in reverse from `tmp - 1` downward. They then allocate `p1Pt.Length` faces and make face i from {i, i+1, tmp-2-i, tmp-1-i}. Judging by the indexing, `tmp` is probably twice the point count. If so, the last face (i equal to the last index) has the form {L-1, L, L-1, L}, repeating the same two vertices. That quad has zero area. A strip of L points has only L-1 gaps between them, so it needs L-1 faces. I am reducing both the allocation and the loop bound to `p1Pt.Length - 1` in all three places. I wrap the allocation in `Math.Max(..., 0)` so an empty point list gives an empty array and not a negative size.

The crash with two points comes from the Catmull-style index window. `p1`, `p2`, `p3` and `p4` start at 0, 0, 1, 2, and `pt3D[p4]` is read on the first pass. With two input points, index 2 does not exist. `MakeCanoncal` still runs its loop once because the bound is `pt3D.Length - 1`, so it throws. I clamp `p4` to the last valid index before the loop starts. This repeats the end point, which is the usual way to handle a missing neighbour in that kind of spline. I am not clamping the other indices because 0 and 1 are valid whenever there are at least two points. `MakeSegmentCurved` gets the same guard. How `p4` advances in later iterations of either loop still needs a look, to confirm it never goes past the end either.

With a single point, the clamp gives `p4 = 0` and `MakeCanoncal`'s loop does not run. With zero points, `p4` becomes -1, but the `MakeCanoncal` loop is still skipped, so nothing is indexed. `MakeSegmentCurved` depends on `segmentNumber`, so its callers probably need to keep that within the point count.

`ComputeCoefficients` is meant to return C(n, i) for i from 0 to n. Right now it multiplies an int by n down to i+1, which is n!/i!, and only afterwards divides by (n-i)!. With i = 0 that intermediate is n! itself, which no longer fits in an int at n = 13. The value silently wraps, and the division then produces garbage. I could compute factorials in long, but that only moves the limit to around n = 20. Instead I build the coefficient multiplicatively in a long, c = c * (i+j) / j for j from 1 to n-i. After step j, c equals C(i+j, j), which is always an integer, so the division is exact and the intermediate never exceeds c times (i+j). The result is still cast to int. Coefficients beyond the int range, from roughly n = 34 upward, would still wrap. That is a separate limit of the return type and I am not changing the signature here.

No other members need to change for this. Anything that reads `faces` and assumed one face per point would now see one fewer. That still needs checking, though the extra face was degenerate anyway.

Tests should check several things. A strip of L points should yield exactly L-1 faces, with index lists that have no repeats, and an empty list should give zero faces without throwing. Two-point inputs to the curved and canonical builders should succeed. `ComputeCoefficients` should be compared against known rows of Pascal's triangle, including a row near n = 20, where the old code was wrong.